The document-saving code decides how to treat each document by comparing its type against bare numbers such as 6, 10, 12 and 16. A reader cannot tell which document kind each number means without looking up the type list, and a wrong digit would compile and fail quietly. I want every one of these checks to name the document kind it means, here and in the related save and counting code. Behaviour must not change at all: the same types should take the same branches.

The save routine branches on `Evrak.Document_Type` in many places using integer literals, even though the same code already casts that value to `EVRAK_TURLERI` for helpers like `CustomerBalanceRun`, `DocumentTypeCustomerPay` and `SafeRun`. Type 10 gets the cash-register handling, the points-only entry, and is excluded from the later points entries and from the return limit flip. Type 16 skips the ±0.01 remainder check. Type 6 sets the source store on the first summary row, adds a second row for the target or transit store, and fills `Kaynak_Depo_Id` and `Hedef_Depo_Id` on the new document. Type 12 is left out of the technical service checks and matching. The comments next to these checks have to say "type 10" or "type 6" because the numbers say nothing by themselves.

The cleanest fix is to use the enum members the codebase already has. It avoids adding a second set of local constants that could drift away from `EVRAK_TURLERI`. The mapping I intend is 10 to `Devir`, 16 to `KasaTransfer`, 6 to `DepoTransfer` and 12 to `IptalAlisveris`, plus 9 to `Sayım` in `CountingControl`. Before touching anything I check each member's underlying value in the enum, because the whole change depends on those values being exactly these integers.

I keep `Document_Type` an int and compare it against `(int)EVRAK_TURLERI.X`. The other option is to cast the document type to the enum on the left side. That would work for equality, but the other file compares `(int)Evrak.Evrak_Tipi` and the LINQ query in `CountingControl` compares the int column `Evrak_Tipi`. Casting the constant keeps every comparison int against int, so nothing changes for the query provider. It should treat `(int)Business.Types.EVRAK_TURLERI.Sayım` as a constant, but I still confirm it translates the same way as the literal did.

Scope: this is a literal-for-name swap and nothing else. The first condition combines `&&` and `||` without parentheses, and the comment above it already notes that type 10 enters the block even when `Kasa_Kayıtları` is null. Swapping the literal doesn't change how that expression groups. That null path needs its own fix, with its own test, rather than being folded into a pure renaming. I also leave the nested `DepoTransfer` check inside the block that is already guarded by the same condition, so the structure stays as it is. In the other save path I make the same substitutions for 16 and 10, and in `CountingControl` for 9. I also search the rest of the project for leftover literal comparisons on `Evrak_Tipi` or `Document_Type` that should get the same treatment.

One edge case: if any of these types is missing from the enum or has a different value, the code either fails to compile or branches differently. A failed build is easy to catch. A different value is the real risk, so it is what I verify first. The comments that mention "type 10" and "type 16" still hold numerically, but they could now name the kind instead. That is optional polish.

For tests, the cheapest guard is a check that pins each used member to its integer: `Devir` 10, `KasaTransfer` 16, `DepoTransfer` 6, `IptalAlisveris` 12, `Sayım` 9. That way an accidental reorder of the enum fails loudly. Beyond that, a few behaviour checks would confirm the branches are still taken:
- a warehouse transfer still produces two summary rows with the source store first;
- a cash transfer with an unpaid remainder still saves;
- a balance-carryover document with a points-register amount still creates the points-only entry and no second points entry.